The squash-and-stretch component does nothing at the moment: attaching it to an object, ticking "play" or pressing the one-shot button leaves the object's scale untouched, and configured animation events never fire. It should deform the object along the chosen axis while keeping its volume. This should work as a looping curve animation with offset, speed and pause between loops, as a single play-once-then-rest animation callable from code, and as a mode driven by how fast the object moves. Optionally it should keep a sprite's base planted on the ground, so designers can use it for bouncy characters and UI feedback.

Right now every method on SquashStretch is an empty shell. Start, Update, Aggiorna, OnValidate, AggiungiEvento and BottonePlayOneShot have no bodies, so the inspector fields exist but nothing reads them. There is also no public entry point to trigger a one-off bounce from gameplay code. Near the Main header, isPlaying ends up carrying two Tooltip attributes: the stray "deformed backwards" one plus its own. Tooltip probably does not allow multiple instances, so I'll comment the stray one out rather than guess which field it belonged to.

The core is Aggiorna. It turns stretch and modificatore into a maximum scale factor, 1 + max(0, stretch) × modificatore, so a negative stretch means no deformation. The squash factor is the reciprocal. A helper maps a factor to per-axis multipliers that keep the product at one: for the default Y case (1/f, f, 1), for X (f, 1/f, 1), for Z the two others each shrink by √f, and for X_Z both horizontal axes grow while Y shrinks by f². Multiplying these by scalaIniziale gives precomputed scalaStretch and scalaSquash. Then Deforma only has to do an unclamped lerp from the initial scale toward one or the other by |valore|, where 0 is rest, 1 is full stretch and -1 is full squash. Precomputing in Aggiorna and calling it from Start and OnValidate keeps Update cheap and lets inspector tweaks take effect. OnValidate can run before Start, when scalaIniziale is still zero, but Deforma is never called then, so the bad cache is harmless and Start recomputes it.

For the curve mode I follow the pattern the sibling components use: progress advances by deltaTime × velocita, an end-of-cycle flag clamps it to 1, and the curve is sampled at the progress plus offsetAnimazione wrapped with Repeat. After the cycle, progress resets and the pause timer is armed. For events I won't copy the alreadyEmessed/isDueVolte rearm logic from Scala. I'll fire an event when it is crossed between the previous and current progress. Resetting oldPercentualeProgresso to -1 at start and after each cycle does not make an event placed at 0 fire, because Update overwrites it with the current progress of 0 before advancing, but clamping to 1 before the check means an event at 1 fires. The one-shot path reuses the same loop: PlayOneShot resets progress and pause and marks the shot unfinished. At cycle end the component stops playing and snaps back to rest with Deforma(0).

The velocity mode ignores isPlaying. It measures world velocity from the position delta, keeps the previous frame's velocity and a deltaSpeed, and targets magnitude × direzioneAsse clamped to ±1. Because magnitude is never negative, the sign comes only from direzioneAsse. It then lerps valoreParametro toward that target with velocitaLerpVelocityBased. I skip the velocity update when deltaTime is zero, for example when paused with timeScale at zero, to avoid dividing by zero. deltaTime comes from Time.unscaledDeltaTime or Time.deltaTime depending on timeIndipendent, not from any project-specific timer wrapper.

Keeping the pivot at the base shifts localPosition.y by the sprite's bounds.min.y times the change in Y scale. When there is no SpriteRenderer or sprite, it falls back to -0.5 for a unit quad. AggiungiEvento just grows the array with Array.Resize and fills the new slot. The file needs System imported for that, which I still need to check, along with whether all the referenced fields are already declared.

A test should pin down several things. The product of the scale components stays equal to the initial volume at ±1 for each axis. Negative stretch leaves the scale unchanged. A one-shot ends exactly at scalaIniziale with isPlaying false. An event at 0 and one at 1 each fire once per loop. Zero deltaTime in velocity mode produces no NaN.